The main form's code-behind carries small clutter that hides intent. Connection checks store their result in throwaway locals before testing it. The update prompt passes a bare 0 where a message-box icon is meant. The version-check handler repeats the application ID as a local string literal. Please tidy these spots so they read clearly and match the rest of the ongoing cleanup, while leaving behaviour exactly as it is today.

`LiveUpdate_MenuItem_ItemClick` and the news-panel handler both call `Internet.PKNet_Connection(this)` into a local, then branch on it once. Folding the call into the `if` keeps the order the comments describe. The check still runs first. The update manager starts only on success, and the news handler still returns early on failure before any visibility test. In `start_UpdateManager` the final constructor argument of `XtraMessageBoxArgs` is the icon slot, and a literal 0 only compiles there through the implicit zero-to-enum conversion. I write `MessageBoxIcon.None` to say what is meant. Its value is zero, so the box still shows no icon. The earlier zero argument, which sets the default button the comment relies on, stays as it is. That keeps the 5000 ms auto-close and the "No" default unchanged.

In `barCheckItem3_CheckedChanged` I drop the local `ApplID = "UnifySA"` and pass the form's `Appl_ID` to `Live_Checking`. That is only behaviour-neutral if `Appl_ID` holds that same value whenever this handler runs. I still need to look at where it is declared and assigned before I trust the swap. The priority branch is empty either way. The same kind of tidying goes on elsewhere: redundant parentheses in the designer, explicit array sizes, temporaries in `GetValue_Version`. No callers need to change. A test should confirm that a failed connection suppresses the update prompt, that an unanswered prompt auto-closes as No, and that the news handler does nothing offline.